Everywhere the code reaches the shared global user settings, it spells the field `UserData.@global`. The `@` prefix is noise: it is confusing to read and inconsistent with the project's other identifiers. I want these references written plainly throughout, with no change in behaviour.

Here, picking a language sets `UserData.MAIN_LANGUAGE` and `SUB_LANGUAGE`. It also writes `mainLanguage`, `currentLanguage` and `subLanguage` onto `UserData.@global`. The sub-language is English when Japanese is chosen and Japanese otherwise. The code then persists through `UserDataManager.SaveGlobal` and loads the "Eula" scene. The `@` only marks a verbatim identifier. `global` is a contextual keyword that has special meaning only in the `global::` alias form and in `global using` directives, so `UserData.global` resolves to the same member without it. Dropping the prefix changes only the spelling.

I am not renaming the field to something else. That would be much wider churn for no gain, and it might touch saved data; I would need to check how `SaveGlobal` serializes before risking that. The same spelling appears across many controllers, including the name input, account connect, share dialog, web views and network error dialogs. I am updating all of them at once so the code base stays consistent. The check is that everything still compiles. Choosing a language should still store the same main, current and sub values, save them, and move on to the Eula scene.